The line-thickness value typed before drawing is not carried onto the line that gets drawn. A thickness chosen up front should apply to the new line, and changing it while that line is selected should still update it. A line loaded from a saved project should also show its points and thickness and be selectable with a click.

The line test in `LineIsDrawnCompletedThickenedEditedMovedAndDeleted` only types `LineThickness 2,5` after the line is finished and selected. So it covers editing an existing line and says nothing about a thickness set beforehand. I am moving that typing before `Add(app, "Line", 300, 600)` and asserting that the finished line's `LineRenderer.widthMultiplier` is 2.5. The comma decimal has to keep parsing as 2.5. I am also typing `LineThickness 3` on the selected line and expecting 3, so the edit path stays covered. The production fix probably sits in how a new line picks up the field's value, and that code still needs a look.

The save/load test file has its own copies of `Add` and `Click`. Rather than keep duplicates, I am making `Click` here `internal` and importing it there with `using static`. `Add` probably comes from `Dp2Tests` the same way. That test can then click a loaded line and check it becomes the selected shape.